The channel tree's checkboxes misbehave. A group whose children are partly checked never reports the mixed state. A group stays greyed out after one of its children becomes enabled again. A channel's change notification can carry a stale checked value. The tree and its listeners should agree.

GetItemChecked currently returns IsChecked == true && IsEnabled. That collapses an indeterminate (null) checkbox to false, so any caller that compares against null never sees the mixed state. I want it to return IsChecked as-is when the box is enabled, and false when it is disabled. Callers that need a plain bool then compare with == true. The notification in the toggle loop passes isChecked(ch.Id), which probably reads a stored state that may not yet reflect the checkbox. Using GetItemChecked(currentItem) == true ties the notification to the control the user actually changed.

In the parent-refresh pass, allDisabled is computed, but nothing turns the parent back on when a child is enabled. So if any child is enabled, I enable the parent too.

Tests should cover these cases:
- a partly checked group reads as indeterminate;
- a disabled checked item reads false;
- re-enabling one child enables its parent;
- the callback's value matches the checkbox.